In the items jobs tests, the helper that taps a city queue slot's free-time button hands back whatever QuestMainUIMgr it finds right after the click. The panel may not be open yet, or a stale instance may be found. The helper should wait for the newly opened quest panel and return that one, so the tests are not flaky.

Right now the helper finds the slot's CityFreeTime, closes the queue UI with AllClose, calls GotoClick, and immediately returns UnityEngine.Object.FindObjectOfType<QuestMainUIMgr>(). Opening a panel probably does not finish synchronously, so the lookup can return null. It can also pick up a leftover QuestMainUIMgr that is not the panel this click opened. FindObjectOfType gives no guarantee about which instance it returns.

I want to key on WorldUIMain.Instance.uiPanelStack instead. A panel that has really opened sits on that stack. I'll Client.Pump until the stack is non-empty and its top entry's MyComp is a QuestMainUIMgr, then return that component by casting the Peek. That is the same pattern I'm switching to in CarriersJobsTests for AirPlaneUI, which keeps the two suites consistent. A test should pin down that the returned panel is the one on top of the stack after the click. If the panel never opens, the pump's own wait is what fails, not a later null reference.